The real-name check hands its callback isAdult and isRealNameVerified in the wrong order, so callers get the two flags swapped. Today the existing menu log only looks right because the menu handler swaps the names back, and a verified adult hides the mistake. Callers should receive verified first, then adult, and the test should prove it with a verified minor.

Right now the SDK proxy posts _onSuccess(isAdult, isRealNameValid) through UnityDispatcher. The menu handler for "check_if_the_real_name_authentication" makes up for this by declaring its lambda as (isAdult, isRealNameVerified), with a comment saying so. The log therefore reads correctly, but any other caller that assumes (verified, adult) gets them swapped. The test never notices because it verifies an adult, so both flags are True. I'll fix the order at its source in the proxy, not keep patching it in each handler, and bring the menu lambda and its comment in line with the new order.

The test has to break the tie between the two flags. I'll have the fake SDK state verify the next user as a minor. Then the toast should report isAdult:False, and the check should log isRealNameVerified:True---isAdult:False. I'll also call RealNameService.CheckDeviceRealName directly, run a tenth of a second so the dispatcher's posted task fires, and assert the tuple is (true, false). That pins the order the API itself delivers, not just what the menu prints.